Several names in the view, its view model and the tests spell "Confirmation" with a look-alike non-Latin first letter instead of a Latin C. They cannot be found by search or typed normally, so they are easy to break. They should use plain Latin spelling.

The click handlers MyСonfirmationRequestClick, MyWeakСonfirmationRequestClick and MyUnloadableСonfirmationRequestClick check whether ViewModel is null and then call the matching Raise method. Their names use a Cyrillic Es where "Confirmation" should start with a Latin C. The same character appears in the ViewModel's backing fields, its IInteractionRequest properties and its Raise methods, and in the test names. The names look correct, but typing or searching for "Confirmation" does not match them. I won't add aliases or keep old names alongside. Renaming everything to the Latin spelling in one step keeps a single consistent name for each member.

The compiler catches C# references that are out of step. XAML is different: the Click attributes and any bindings to the request properties probably still use the old spelling, and a mismatch there only fails at load time or quietly breaks a binding. I need to check the markup and update it. The behaviour of the handlers, including the null guard after the workaround clears DataContext, stays as it is. The existing tests, once renamed, should still show that each Raise method reaches only its own request, at indexes 0, 1 and 2.